The general settings serializer should write the music, notifications and sound flags under the same shared tag names that the rest of the settings code uses. Saved settings then round-trip under one consistent set of keys, and the three flags keep their on/off values across save and load.

Right now the serializer writes ChildMode with TAG_CHILD_MODE. It writes MusicEnabled, NotificationsEnabled and SoundEnabled with TAG_MUSIC_ENABLED, TAG_NOTIFICATIONS_ENABLED and TAG_SOUND_ENABLED. The tag names are moving to a shorter, shared set: TAG_MUSIC, TAG_NOTIFICATIONS and TAG_SOUND. If this call site keeps the old constants, the writer and the reader probably drift apart, and a flag saved under one key gets looked up under another. I am only swapping the tag arguments. The settings properties, the SerializeBoolParam calls and the order of the fields stay as they are, so the JSON layout changes only in its key names. I am not adding a second set of aliases, because two names for one key is exactly how the mismatch starts.

The deserialization side has to use the same three tags, and that still needs a look. Any remaining use of the old constants should go too. I also need to check whether the new tag string values differ from the old ones. If they do, settings already saved on disk under the old keys may no longer load, and a fallback or a default may be needed. A test should serialize settings with each of the three flags set to true and then false, read them back, and confirm that each value survives the round trip under the new keys.